The code that sizes the parameter editor's columns uses a vague temporary name, tmpSize, for the measured text width plus margin. Other controls have similar throwaway names such as translation1, mms, bu and ret. These names hide what the value holds, so the column sizing and the nearby logging take more effort to follow and review. Give these locals names that say what they contain, starting with the column width calculation. The column widths, the notifications and the log output must stay exactly as they are. Only readability should change.

The method loops over the parameter view models and measures text with FormattedText, using a Typeface built from ParameterFontFamily, along with ParameterFontSize and Brushes.Black. It adds a margin to each measurement: TextBoxColumnWidthMargin for text boxes and ComboBoxColumnWidthMargin for combo boxes. It then keeps the larger of that result and the current value of ParameterNameColumnWidth, ValueColumnWidth or UnitColumnWidth. The value column is measured in separate branches for MachineObjectParameterViewModel, EnumerationParameterViewModel, BooleanParameterViewModel and everything else. The unit column is measured only when the ParameterViewModelBase reports HasUnit, and that branch also writes a debug log line.

All of these branches reuse one local, tmpSize, and it is the only thing wrong here. "tmp" says nothing, and "Size" suggests a two-dimensional value when it is really a horizontal extent. In every place it is a measured text width plus a margin, so I will call it width. The log call passes the variable as an argument and keeps its message text, "FormattedText Size", unchanged.

The code does suggest another approach. Since the one local feeds three different columns, I could split it into nameWidth, valueWidth and unitWidth. That would be a little more explicit, but it adds declarations and makes the edit bigger than a pure rename. The single variable is always assigned just before it is used, so one honest name reads well enough. I will keep one variable and rename it everywhere it appears, including the log argument.

Before I rename, I need to check that no other local, parameter or lambda variable called width exists in the enclosing scopes. C# would reject a clash with a local, but a field named width would simply be shadowed without any error. I still need to look at the class for such a field. The names ParameterNameColumnWidth, ValueColumnWidth and UnitColumnWidth are different from width, so they do not clash. I also notice that most branches compare against the lowercase valueColumnWidth or unitColumnWidth, while the Boolean branch compares against the property ValueColumnWidth. That difference is not part of a rename. It deserves its own look, separate from this change, and I will not touch it here.

The same kind of cleanup applies to the other controls. In the robot model translation code, translation1 becomes translation. In the overlapping chart, mms becomes maintenanceService. In the two Wpf visibility handlers, bu becomes selector; each holds the ContentTemplateSelector that is cleared and restored. In the docking position lookup, ret becomes zero, because it is the zero vector returned on every early exit and compared against the left head position. Each of these is a local-only rename with no effect on behaviour, and I will make each one consistently throughout its scope.

Since no logic changes, the main check is that everything compiles and that the computed column widths do not change. If a test already exercises the column width calculation, it should give the same ParameterNameColumnWidth, ValueColumnWidth and UnitColumnWidth for a fixed set of parameter view models. These should cover a machine object, an enumeration, a boolean, a plain parameter and one with a unit. FormattedText depends on WPF font measurement, so such a test probably needs to run on an STA thread, or it should only assert that the widths are at least the margins.